When a bomb destroys a large asteroid or an "eo" object, the follow-up spawns (small fragments, collectables, and sometimes power-ups) often come out partly or not at all. The bomb is despawned in the same hit, and that seems to cut the spawning short. Every such hit should reliably produce its full set of spawns, so that score and pickups stay consistent.

Today BombScript starts BuildFragments, CollectableFrags and PowerUps with the string form of StartCoroutine on itself. It then unregisters the hit object and, probably soon after, the bomb is despawned back to its pool. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if these routines yield between spawns, which is probably how they work, they die partway and only some fragments appear. One option is to delay the bomb's despawn until the routines finish. That would leave a live bomb lingering and colliding, so I would rather host the coroutines on _gameMechanic, which stays alive for the whole level. With that owner, the string overload no longer fits: it looks the method name up on the component that starts the coroutine, and GameMechanic has no BuildFragments. I call the methods directly to get the IEnumerator and hand that over.

The position is passed in by value, so it stays valid after despawn. I still need to check whether these routines read any of the bomb's own fields, because those would be stale or reset once the bomb is pooled. Any StopCoroutine calls by name on the bomb would also stop finding these routines, and that needs a look. A test should fire a bomb at a large asteroid, wait, and assert that the count of "sa"-tagged objects falls in the expected small range, rather than just being non-empty.